In the profile stations window, entries that point to a real station are still tagged with the negated row id. Because of that, Play never checks them against the user's own station list. A negative-tagged entry in the profile tree also starts playing directly. Entries that carry a real station id should be treated as that station. Entries from the profile tree that are not in the user's own list should get the "add it to your favorites first" message instead of playing.

When FrmProfileStations fills a tree, it skips rows with Id 0 and tags every other node with Id * (-1), even when the row also carries a StationId. In the play handler, only a positive tag is checked with modTS.IsInStations; negative tags go straight to the player. So a profile entry that refers to a known station is never recognised as one. An entry in TvStationsProfile bypasses the own-list check entirely. I will tag the node with StationId when that column holds a value above 0, and fall back to the negated Id otherwise. That way positive tags keep meaning "real station", and the existing IsInStations path covers those entries without new logic.

For negative tags I will block play only when LastTreeView is TvStationsProfile. Negative tags from the user's own tree keep going straight to the player. Tag 0 cannot occur, since those rows are skipped. I still need to check that modTS.ColumnInt returns 0, and does not throw, when the row has no StationId column or a null in it. I also need to check whether other code reads these tags as negated ids. A test should pin down three cases: a profile entry whose station is in the user's list plays; one whose station is not in the list shows the message; a negative-tagged profile entry shows the message and does not play.